The competition object has no place to hold the settings used in the later stages of a competition. These include the online-scoring test and auto-upload modes, how semifinals are populated, count-back and finals options, per-heat start day, time and arena, the print options for the Form6 sheet, the assistant-panel and arena-referee line setups, and the total TPI count. We want all of these kept on the competition for the whole session, so that every form reads and writes the same values. That keeps results, schedules and printouts consistent.

Right now this part of the partial class `Comp` opens straight into the COMP-460 routine that displays Form5. It declares no state of its own. `Comp` is a `NotInheritable` partial class nested in the partial module `M3b`. Its Form1/Form2 data (id, name, dates, races, draw, the OSS heat and race status dictionaries) is being declared as `Private Shared` fields in another part of the same class. The later-stage data has no matching storage: the OSS test and upload flags, the semifinal population method, the finals counts, the TPI hat colour and custom-ID maps, the heat scheduling defaults and overrides, the F6 print switches and texts, and the AP/AR line configuration. Without it, the Form5/Form6 code and anything after it has nowhere consistent to keep these values.

I plan to declare them the same way as the Form1/Form2 items: `Private Shared` backing fields at the top of this file's part of `Comp`, grouped by feature. The prefixes are `_oss`, `_f6`, `_ap` and `_ar`, plus heat defaults. I could build a separate settings object or use instance fields instead. But the rest of the class treats the competition as a single shared object, and mixing the two models would force every caller to change. Keeping each form's state next to the code that uses it, in its own partial file, also keeps the split readable.

Every keyed collection (`_ossTPIHatColName`, `_heatStartTime`, `_apNumHeats`, `_ar` and the rest) is created with `New` at declaration. So callers never meet `Nothing`, and a missing key is the only failure to watch for. The scalars start at their type defaults: False, 0, Nothing for strings and `DateTime.MinValue` for `_defaultStartTime`. Any code that reads them before a competition is loaded has to tolerate those defaults. Because the fields are `Shared`, they outlive a single competition. Loading or creating a new competition probably needs to clear these dictionaries and reset the scalars, or values from the previous competition will leak through. That reset path still needs a look.

For compilation, `_sfPopMethod` depends on `M14.SFPopulationMethod` existing and being accessible from here. `_ossTPIHatColor` uses `Color`, so I need to confirm that this file resolves it to System.Drawing's `Color` and not to something ambiguous next to the GemBox import. I also must make sure none of these names is already declared in another partial part of `Comp`, since a duplicate is a compile error. The AP and AR groups mirror each other field for field, and I'll keep them parallel so later code can treat them symmetrically.

Beyond the fields, `Comp` probably needs accessors before forms can use these values. I also need to check that the save/load routines persist the new state, or it will be lost between sessions. I'll check where the Form5 and Form6 code currently keeps these values and point it at the new storage.

A test should check that a fresh competition starts with empty dictionaries and default scalars. It should also check that a value set through one form (say an F6 heading option or a heat arena) is read back unchanged from another. Finally, it should check that loading a second competition does not carry over heat start times, TPI colours or AP/AR line counts from the first.